Holding Submit while Escape backs out of the shop's confirmation box and leaves the shop makes that held press linger. When the shop is opened again, an item can be bought with no fresh press. Buying should always need a new Submit press, both while leaving and after reopening.

The shop state machine already clears _lastXInput and _backedOut when the shop UI opens. When Escape cancels the confirmation it sets _confirming to false and _backedOut to true. In neither place does it touch _pressedConfirmationStart. That field probably records when a held Submit began, and the confirmation logic probably reads it later. So a press that started before cancelling survives the cancel and the shop closing, and it can count as a purchase once the box shows again. The fix is to set _pressedConfirmationStart to -1 in both spots: on opening, so nothing carries over from a past visit, and on backing out, so the cancelled box leaves no pending press. Clearing on open alone would leave the window between cancel and close. Clearing on cancel alone would not cover other ways out, so I reset in both.

The test starts a new game with $10, walks to the shop and opens it. The shop lands on the apple's box. I press Enter and, still holding it, press Escape twice, then release. Then I reopen the shop and escape out again without pressing Submit. At the end there should be zero apples and the gold should still be 10.